The Facebook invite string-table keys are typed as literals in more than one screen, and so are URLs and the alphabet. A renamed key or changed link has to be hunted down and fixed by hand in each place. These values should be defined once and shared.

Right now LeaderboardUpsell's invite handler passes the raw keys "ID_FACEBOOK_INVITE_DIALOG_TITLE" and "ID_FACEBOOK_INVITE_MESSAGE_TEXT" to StringTableData.Translate. It then builds a FacebookAppRequestConfig from the results. MainMenuScreen repeats the same two literals. If one copy is edited and the other is not, one invite dialog silently gets the wrong or missing text. I'm moving both keys to GameDefines as FacebookInviteMessageTitle and FacebookInviteMessageText and referencing them from both call sites. I'm not adding a shared helper that builds the config, even though the two screens pass the same arguments, because this is just a constants cleanup.

The same pass covers the other literals. That means the rate-game link, support URL, more-games link and alphabet in GameDefines, plus AchievementsManager.EdgyAchievementID. The constant values must match the old strings exactly, or translations and achievement checks break. A test should check that both screens resolve to the same translated title and message as before.